Three handlers for the "consecutive citations by the same author" options pass long key strings when they update a record. These strings are AuthorName_ConsecutiveCitationsByTheSameAuthor_OmitRepeatedAuthors and the two SeparateTheseCitationsWith variants. They need to use the shorter ANCCBTSA_ form of the key instead, so that these settings save under the same names that the rest of the project probably expects.

Right now, each of the three UpdateRecord handlers calls BAAAABBA1912 with the sender, a key string, inMessage, null, false, false and e. The key is the full field name with the Field_ prefix and _UpdateRecord suffix stripped, for example AuthorName_ConsecutiveCitationsByTheSameAuthor_OmitRepeatedAuthors. The wanted key replaces the AuthorName_ConsecutiveCitationsByTheSameAuthor part with the abbreviation ANCCBTSA. The most likely reason is that whatever the key names (a column, setting or record field) uses the short form, perhaps because of a length limit on names. I am inferring that, and I still need to check where BAAAABBA1912 resolves the key.

I will change only the string literals and keep the method names and the other arguments as they are, because the handlers are probably wired up by name elsewhere. The suffixes have to stay exact, and SeparateTheseCitationsWith must stay distinct from SeparateTheseCitationsWithText. I should also check that nothing else in the project still reads the long keys, and whether values already saved under the old names need migrating. A test should fire each handler and confirm the record updates under the ANCCBTSA_ key.